The camera settings in this config row (offset X/Y/Z, rotation X/Y/Z and distance, fields 11 through 17) are read with culture-sensitive number parsing. On a machine whose locale uses a comma as the decimal separator, a value like "1.5" either throws or comes out wrong, so the camera ends up misplaced or loading fails. It happens in both places where a row is parsed. These values must read the same way on every machine, whatever the OS language or region, because the data files always use a period as the decimal separator.

Two routines in this class build the object from a string array `_field`. The first does it right away. The second works from a stored row and clears that row once it has been parsed. Both read the integer fields 8 through 10 with `int.Parse`. Both read the seven camera values, `m_CameraOffsetX/Y/Z`, `m_CameraRotateX/Y/Z` and `m_CameraDistance`, from fields 11 to 17 with a bare `float.Parse`. The first routine even has a comment admitting that this uses the current culture. That is the cause. Under a locale like German or French, the number format expects a comma, so "1.5" throws a FormatException, or the period is treated as a group separator and the value comes out wrong.

The data is written with a period, so the parse should not depend on where the game runs. I'll pass `CultureInfo.InvariantCulture` as the format provider on every one of those fourteen calls and add the `System.Globalization` using. The other route would be to set the thread's current culture at startup. That changes formatting for everything else in the process, including text shown to the user, and it relies on startup order. Being explicit at the call site keeps the fix local and says what it means. I'll also update the comment, which would otherwise describe a bug that no longer exists.

The `int.Parse` calls are also culture-sensitive in principle, for signs and group separators. But plain integer strings parse the same way under common cultures, so I'm leaving them alone and keeping the change to the floats. Empty or malformed fields will still throw, as they do today. I'm not adding tolerant parsing, because silently accepting bad data would hide real mistakes in the config. Other config readers in the project probably have the same bare `float.Parse` pattern, and they need a separate check.

A test should set `CultureInfo.CurrentCulture` to something with a comma decimal separator, such as "de-DE". It should feed a row with values like "1.5" and "-0.25" into both parsing routines and check that each camera field holds exactly those floats. It should also check that nothing throws and that `mIsInit` ends up true. Running the same assertions under en-US shows nothing changed for locales that already worked.